The GPS line in each generated caption can show the position for the wrong second. It is taken from a separate counter that starts at the recording start and steps one second per caption, so it can drift from the time range the caption actually covers. Each caption's GPS line should come from that caption's own time.

In the caption loop I keep `firstGpsDate`, set to `start` before the loop and advanced by one second after each caption. That value, not the caption's own time, picks the fix from `lGpsInfo`, both in the exact minute-and-second lookup and in the fallback that takes the first fix in the same minute at or before that second. The loop already tracks `dateFrom` and `dateTill` for the caption it is writing, so there are two clocks. Whenever they differ, for example if a caption does not span exactly one second or `start` is not where the caption times begin, the GPS text describes a different moment than the caption. I will match on `dateTill` and drop `firstGpsDate` and its increment. I will not build a second counter that tries to stay in step, because the caption's time is already the value the GPS line should follow.

The matching rules stay as they are. Only minute and second are compared, so the hour is still ignored. The fallback can still return a fix much earlier in the minute. A caption with no fix still gets a blank GPS line. A test should build captions whose times do not advance exactly one second from `start`. It should then check that each GPS line holds the fix for that caption's `dateTill` second, or the fallback fix when there is no exact match.